The roll-paper width cutoff and the counter's default port are typed out as bare literals in several places. If one copy changes and another doesn't, paper labels, roll detection and address parsing quietly disagree. Each value should come from one shared source.

In HostBridge, the paper label calls anything with a width of 120 mm or less "Roll", using a literal 120. The PrinterPaper reader has its own private RollMaxWidthMm of 120, which decides whether a printer counts as a roll. The address parser passes 8420 straight into CounterConfig.NormaliseOwner, and the error message suggests the same port. Nothing links these copies, so a change to one leaves the others behind. The slot client has the same problem with its heartbeat 20 and protocol 1.

I am moving the roll cutoff onto PrinterSetup as RollMaxWidthMm, deleting the private one in PrinterPaper, and having both callers read it. The address parser will read CounterConfig.DefaultPort. The comparison stays `<=`, so a width of exactly 120 is still a roll. The example address in the error message stays literal text for now. A test should check that a 120 mm-wide size is labelled "Roll — …" while the A4 and A5 sizes keep their own labels. A second test should check that an address typed without a port normalises to the default port.